The message timestamp (`Time`) is stored using whatever culture the writing machine runs under. Reading the same message under a different culture can fail or return the wrong date, for example when day and month get swapped. A message's time should read back identically regardless of the culture used to write or read it.

Right now the `Time` setter stores `Convert.ToString(value)` into `_entete.Temps`, and the getter parses it back with `Convert.ToDateTime`. Both calls use the current culture, so a date written under en-US as month/day comes back under fr-FR as day/month, or throws when the day is above 12. The existing comment even admits this. The empty-string case returning `DateTime.Now` is fine and stays.

I'll fix the stored representation to a single explicit pattern, "dd/MM/yyyy HH:mm:ss", formatted and parsed with InvariantCulture via `ToString` and `ParseExact`. I'm picking this pattern because it probably matches what French-culture writers already produce, so existing messages should keep parsing. It still needs a check against real files. Seconds precision drops milliseconds. A test should set `Time` under en-US and read it back under fr-FR, using a day ≤ 12 so a swap would go unnoticed otherwise. It should also restore the culture in a finally block.